Each carrier's shipment-list view saves and restores its grid layout from a different folder. Some use the parameterless default, and others use a local, AppData or per-user location. Users therefore find layouts in inconsistent places, and the save location is hard to reason about. All carrier list views, including the RUCH list, should keep their saved grid layout in one common, primary application folder.

Right now the RUCH list view builds its layout path with the parameterless Serializacja.GetKatalogAplikacji() and joins it with LAYOUT. It does this in the constructor, where it restores the layout only if the file exists, and in bZapiszLayout_OnClick, where it saves. The sibling views disagree: TBA and Paczkomaty also call the parameterless overload, while PEKAES passes MiejsceZapisu.Lokalne, Patron Service passes FolderAppData, and UPS passes Uzytkownika. I want every one of them to pass MiejsceZapisu.Glowny explicitly, so the location is visible at the call site instead of depending on a default.

For this file, that means adding the ModelSTD.COMMON.ENUMS using and changing both the restore call and the save call. They must stay symmetric, or a saved layout would never be read back. The File.Exists guard stays, so a first run, or a user whose layout was saved elsewhere before, still gets the XAML columns. Layouts saved earlier in other folders may not be found, which probably needs a note. A test should check that save and restore resolve to the same Glowny path.